Ticking the search checkbox on the main form does nothing: the search box and its label never appear, the tabs stay visible, and the category buttons stay highlighted. Unticking it does nothing either. Checking it should switch to the search view, with the result box moved below the search field and showing a notice that free-text search is not supported. Unchecking it should restore the normal layout with both boxes emptied. Picking a category or the highest-values list should leave search mode without losing what it just displayed.

`CheckBox1_CheckedChanged` already holds the search-mode logic. When checked, it resets the buttons' `ForeColor` to black, and the comment near the top of the partial class says its Else branch empties `TextBox3`. But the method has no `Handles CheckBox1.CheckedChanged`, so nothing calls it and toggling the box has no effect. That comment already assumes the handler might be attached: it says `CheckBox1` is unchecked before `TextBox3` is filled so that the list is not wiped.

I'll add the `Handles` clause rather than an `AddHandler` in the constructor. It is the declarative form VB uses for designer controls, and it keeps the wiring next to the method. The comment should also stop hedging with "if that handler is attached" and state the behaviour as fact.

Once the handler runs, ordering matters. Any path that unchecks the box after writing `TextBox3` would lose its output. The highest-values path unchecks first, so its list should survive. The category buttons probably also rely on unchecking to hide the search controls and bring the tabs back, which I still need to check in the `Button1` handler.

The tests should pin down several things:
- Checking the box clears any red buttons, shows `TextBox4`, `Label1` and `TextBox3`, and hides `TabControl1`.
- `TextBox3` moves to (206, 125, 530, 293) and its first line reads "★無法使用任意字搜尋★".
- Unchecking hides the search controls, returns `TextBox3` to (206, 34, 530, 384), and empties both `TextBox3` and `TextBox4`.
- Clicking `Button1` while in search mode unchecks the box and shows the tabs, with `TextBox1` starting "40 賢者法帽".
- `ToolStripButton1` leaves the ATK header as the first line of `TextBox3`.